The paging queries and stored-procedure helpers in the DB helper misbehave. A paged list built with a filter applies the filter only when finding the page's starting key, so the returned page can include rows that the filter should exclude. A stored procedure that fails, for example because it does not exist, is silently swallowed, so callers cannot tell failure from an empty result. Input/output parameters also lose the values callers set on them. Filtered pages should hold only matching rows, failures should reach the caller, and caller-supplied parameter values should be sent as given.

Both paging builders use `strWhere` only inside the `temp_max_ids` subquery that finds the starting `strSort` value. The outer `select top pageSize` then filters only on `strSort >= ...`, so rows past the start that fail the filter still come back. The inner query uses `" " + strWhere`, so `strWhere` is probably either empty or a full clause beginning with `where`. I will reuse that form in the outer query: append `strWhere`, then join the key comparison with `and` when a filter is present and with `where` when it is empty. Both methods need the same fix, including the one that adds `comment_num`.

In the stored-procedure helpers, one catch block is empty and the other only writes `ex.Message` to Trace. Either way a missing procedure looks like a normal empty result. I will keep the trace line and rethrow with a bare `throw` so the stack trace is kept; the `finally` blocks still run. The parameter loop also sets every `InputOutput` parameter to `DBNull.Value`, which drops whatever value the caller set. Only parameters whose value is null should become `DBNull.Value`. Tests should check that calling a missing procedure throws through both the query and no-query helpers, and that an `InputOutput` parameter's value still reaches the procedure, with the call returning the expected affected-row count. Callers that relied on the silent failure will probably need a look.